The white texture used on the photo screen is named as if it were a background, but it is only drawn as the border frame behind each snapped photo. The misleading name confuses readers. It should be renamed to describe its actual role, with no change in behaviour.

The screen keeps two textures. One is the controller image. The other is loaded from "UI\\White" in OnEnterScreen and stored in m_texBkg. The only use I can find is in the photo drawing loop. For each Photo it is drawn into photo.m_RcFrame, and then photo.m_Tex is drawn into photo.m_Rc on top of it. So it is really the white frame around each photo, not a screen background. The name m_texBkg suggests otherwise and makes the draw code harder to follow.

I'll rename the field to m_texFrame, which matches m_RcFrame. The asset path, the draw order and the colour stay the same. The field is private, so only this class needs updating: the declaration, the load in OnEnterScreen and the Draw call. I should still search the class for any other reference to the old name before building. No behaviour changes, so a successful compile and an unchanged photo screen are enough to confirm it.